The change-password page's submit and login handlers are hard to read. The code spells out full namespaces for the HTTP and collection types on every line. It builds a request message whose only use is to hand its form content to a post call. It also keeps throwaway variables just to create the login page before navigating. The same clutter runs through the other view pages. I want these handlers tidied up to match the cleanup being done across the views, with no change to behaviour. The same form fields go to the same endpoint, with the same alerts and navigation.

Today the submit handler creates a client by its fully qualified name, System.Net.Http.HttpClient. It builds a form list as System.Collections.Generic.List of KeyValuePair entries for RegID, Password and NewPassword, and appends "?RegID=" plus the id to api_url. It then constructs an HttpRequestMessage for a POST to that URL, only to pull its Content back out and pass it to client.PostAsync. The message itself is never sent, so that object is just a roundabout way of writing a FormUrlEncodedContent. Both the success branch and BtnLogin_Clicked assign a new LoginPage to a local called _login and then wrap it in a NavigationPage.

I'll add using directives for System.Collections.Generic and System.Net.Http so the types can be written by their short names. I'll pass new FormUrlEncodedContent(postData) straight to PostAsync and inline the LoginPage construction in both places. I'm not touching the threading: the Task.Run wrapper, the blocking GetAwaiter().GetResult() and the use of response.Result all stay. Moving to a proper await would be cleaner, but it changes how errors and UI updates flow, and this cleanup is meant to be purely mechanical. The other view pages are getting the same treatment, such as dropping request messages built only for their RequestUri and unused exception variables, so this page should follow the same pattern.

The main edge case is making sure the short names resolve to the same types. Xamarin.Forms and Xamarin.Essentials are already imported, so I should check that neither brings in a conflicting HttpClient or KeyValuePair. It probably doesn't, but the build will tell. The URL still gets the RegID query string, and the comment about the form body stays in place.

There's little to test beyond behaviour parity. Submitting with valid passwords should still post the three fields as form-encoded data to api/Registrations with the RegID query. On success it should still show the confirmation alert and reset MainPage to a NavigationPage around LoginPage. The login button should still navigate the same way.